The function sequencer for the airport layout is hard to read because many locals have cryptic short names: `wa`, `lid`, `rp`/`rr`, `seek`/`seekR`, `tp`, `ip`/`it`, `sp`/`st`, `ament`/`asec`, `pf`, `fr` and `q`. The job loop also calls its current job `done` before it is known to be finished. I would like these renamed to descriptive names so the code is easier to review and maintain. Behaviour must not change at all: same timing, same broadcasts, same warnings, same poses. This is a readability cleanup only.

The sequencer works, but its locals look like scratch names. In the per-frame update, the job loop takes `Jobs[i]` into a variable called `done`, then asks `StepJob` whether it is still running. So for most of its life the variable does not hold a finished job at all. The autoAfter loop right below counts with `wa`, even though nothing else in that method uses `i` once the job loop has ended. Elsewhere there are names like `rp`/`rr` for the rest pose, `seek`/`seekR` for the starting pose of a seek, and `ament`/`asec` for the animation target and its duration. None of these tell a reader what the value is, and the comments around them have to do that work instead.

I'll rename rather than restructure. `done` becomes `job`, and `wa` becomes `i`. Reusing `i` is legal in C# because each for-loop variable is scoped to its own loop and the two loops are siblings, not nested. `lid` becomes `loopId`, and I'll write it as `fn.id ?? string.Empty`, which matches the form the background-start code already uses, instead of the spelled-out ternary. The rest pose becomes `restPos`/`restRot`, and the seek origin becomes `fromPos`/`fromRot`, matching the `MoveTrack` fields it feeds. In the step dispatcher I'll use `teleportPose`, `interactPose`/`interactTarget`, `spawnPose`/`spawnTarget` and `animTarget`/`animSeconds`. In `BindCurveAuthored`, `pf` becomes `prevRot`. The two curve blocks in the move evaluation get `pathFrom` instead of `fr`; each is declared in its own if-block, so the repeated name does not clash. `FindPhotoboothRoot`'s `q` becomes `booth`. I'll also inline the temporary `steps` array in the background-start path and pass `fn.steps` straight to `StartSteps`, because the temporary adds nothing.

I considered going further, for example pulling the duplicated `pathFrom` choice into a helper, or merging the interact and spawn target lookups, which have the same shape. I'm leaving both alone. Either one mixes a structural edit into what should be a pure rename, and that would make this change harder to check line by line. A rename pass is easy to verify precisely because each reference maps one to one.

The edge cases are about names shadowing or colliding. In the update method, the autoAfter loop declares `fn` inside its body. I need to make sure the renamed `i` does not collide with anything in an enclosing scope; it will not, because the first loop's `i` is out of scope by then. In the dispatcher, each `kind` branch returns, so the new locals live in separate blocks. `animTarget` has to stay distinct from `step.animTarget`; as a local versus a member access, the two do not conflict. The null check `job != null` after `Jobs.Remove(job)` stays exactly as it was. The `out` parameters keep their positions, so `TryRest`, `FindPrevMoveRot` and `PlayAction` receive the same arguments in the same order.

Nothing outside this file should need to change, because every renamed symbol is a method-local. The log text for an empty loop still concatenates the same id value, so the message users see is identical.

For tests, a pure rename has little to pin down. What matters is that behaviour stays identical, so the useful checks look like this: a job that finishes with advanceState arms its autoAfter, and that autoAfter fires and broadcasts once its wait runs out. An empty loop logs its warning once per id. A seek still starts from the captured rest pose when one exists and from the live transform otherwise. A curved move with a prior move rotation still bends along the same path. Running these before and after, and getting the same results, is enough to confirm the cleanup changed nothing.